A player who has not registered yet starts with empty save data, so they own no parts at all. Their book is empty, and nothing the game expects a beginner to hold is there. New players should start owning the configured initial parts, such as the starting girl, so the book and inventory make sense from the first launch.

Right now `GameMaster.NewSaveData` returns a bare `SaveData` with `isProvisional = true` and nothing in `MyPartsDatas`. A fresh player therefore owns nothing. `Config.InitialPartsList` already maps part ids to counts, so the provisional save should be filled from it. For each entry I build a `MyParts` through `MyParts.Instance(key)`, set `count` to the configured value and add it. Seeding the data at creation, rather than special-casing empty saves at read time, means every consumer sees real owned parts. That holds for the book, PartsManager and saves, whether registered or not.

This has knock-on effects on tests. The reset test's provisional case should now expect part "14" with count 10 instead of null. The owned-then-reset case expects 15, because the starting 10 plus the granted 5. In the book tests, a newly owned girl "1003" is no longer the only row. The list should now have two rows, with "1003" second, which probably depends on how the book sorts its rows. I also want a test that a new player's girl page lists exactly "1001".